The texts test is supposed to catch every key the game shows that lacks an English string, or lacks the placeholders its callers fill. It misses some today. Keys passed to Localization.Key through a named constant or property are not seen. The time-unit keys that Localization.TimeSpan builds are not checked. Only two JSON data files are read, so data files added later go unchecked. The test should cover all of these, so that a missing or malformed translation fails the build and is not found by a player.

Right now ScanCode walks every .cs file under src/, skipping any path that has an obj or bin part. It tracks nested calls with a stack. When a Key call closes, it matches the call's text against a pattern for a string literal, optionally followed by .ToLower() or a +, which marks a prefix. Anything other than a literal is silently dropped. So a call like Key(TitleKey), where TitleKey is a const or an expression-bodied property returning a literal, adds no use, and its key is never checked. The shipped data comes from a fixed array of two paths, Balance.json and Quests.json, so a new JSON file under src/ is ignored. The "time.days", "time.hours", "time.minutes" and "time.seconds" keys that Localization.TimeSpan composes are not literal Key("...") calls the scanner would find, so they also go unchecked.

For the named-argument case, I want to resolve the name against the same file. If the trimmed argument is a single identifier, I search the file for "string <name>" followed by =, =>, or a getter block "{ get { return", and then a literal. If that matches, I run the existing literal pattern on the found literal, otherwise on the argument itself. Keeping one literal regex for both paths means a literal reached through a name is read the same way as one written inline. I am not doing a real cross-file symbol resolution. A same-file regex covers the pattern that probably exists in the code, and it stays in the spirit of the scanner. A constant defined in another file is still missed. Because the argument is checked against ^\w+$ before it goes into the regex, no regex metacharacters can get in.

The data and code scans both need "files under src/ minus build output". So I will pull that into a small helper that returns paths relative to root, filtered the same way ScanCode filters now. ScanCode then reads Path.Combine(root, path) and keeps using path for the "where" text. The data loop becomes a foreach over the helper with "*.json". One risk needs a look: other JSON under src/ outside obj/bin, such as config or launch settings, will now go through DataKeys. I should check that DataKeys only picks up properties that really are keys and does not throw on unexpected shapes, and that nothing like that exists there today.

The time units are easiest as explicit uses next to the other generated ones, each with Arguments = 1, since TimeSpan formats a number into each. That also pins down the placeholder count, not just that the key exists. The Where is "Localization.TimeSpan", so a failure points at the caller.

On edge cases: an identifier argument that the file does not declare as a string given a literal (a method parameter, say) gives no named match. It then falls to the literal regex on the bare identifier, which fails as before, so nothing new is added. If the name matches a declaration in a different class in the same file, the wrong literal could be picked. That is acceptable for a test that errs toward checking more. The class summary should be updated to say the data is src/'s JSON files, with the two current ones as examples.

To confirm it works, I will run the test and see that the time.* keys, any keys reached through constants or properties, and the keys in any extra JSON files now appear. Each must have its English string with the right number of placeholders. Temporarily removing one of those strings should make the test fail with the expected location.